The wizard view model still depends on the old SellaVia control library and on the obsolete view-model namespace for its Next, Back and Switch commands. We want those three navigation commands to come from the current extended command type, and the file to take its controls from the ASFrame WPF library. The obsolete namespace should no longer be referenced. That clears the way to retire the old command classes. The buttons must keep their captions and their initial enabled states.

Today the constructor builds NextCommand, BackCommand and SwitchInputAreaCommand as Obsolete.ActionCommand instances. It sets DisplayText to "Next >", "< Back" and "Switch". NextCommand starts enabled and BackCommand starts disabled. The properties in the Commands region are typed as Obsolete.ActionCommand, and the file imports SellaVia.WPF.Controlls and SOLRITO.ViewModel.Obsolete. The goal is to drop both of those imports.

I am switching the constructor calls and the three property types to Extended.ActionCommand. I am not moving to the plain ActionCommand in SOLRITO.ViewModel that FocusProvider uses, because this view model sets DisplayText and Enabled on these commands. The extended type probably carries those members, but I still need to check that. CopyPositionCommand stays a DelegateCommand. With the SellaVia controls import gone, that type has to resolve through ASFrame.WPF.Controls, which now defines a DelegateCommand taking an execute action and an optional can-execute function. I need to check that the CopyPositionCommand construction further down, and the restored NewPosition command, fit that constructor. I also need to check whether anything there depended on the old class's behaviour.

Views that bind to Enabled or DisplayText on these commands need a look, because the new type must raise the same change notifications. Code outside this file that reads these properties as the obsolete type also needs checking. A test should pin down that after construction NextCommand is enabled and BackCommand is not. It should also check that all three commands keep their captions, that executing Next moves the wizard forward, and that Back becomes enabled afterwards.